In this view, the status label, status bar, progress bar, bordered title panel and project explorer are all sized from the full width of the window, including its frame. As a result they run past the visible client area and get clipped on the right. The status strip is also a little too short for its contents. The controls should fit inside the drawable area and the status strip should be slightly taller.

At the moment the constructor sets statusLabel, statusBar2 and progressBar1 to Width. It sizes _borderedPanel1 to Width - deltaX and sets _projectExplorer.Width to Width - deltaX. Width is the outer size of the control, and on a window with a frame it includes the borders. Anything sized from it therefore overhangs the client rectangle, which is the area where child controls are actually placed. That is probably why the right edges look cut off. The fix is to measure all of these from ClientSize.Width. Keeping Width and subtracting a guessed border allowance would break whenever the frame thickness or DPI changes. For statusLabel I also take off ScaleX(1) so its right edge does not touch the status bar border it sits inside. Separately, I raise statBoxHeight from ScaleY(18) to ScaleY(20). progressBar1 takes its height from statusBar2.Height, so it grows to match.

The explorer's height is computed from what is left after the title, the buttons, the status label, the status bar and two pads. The taller status bar will therefore shrink the explorer by the difference, which is expected. I still need to check whether any resize handler elsewhere recomputes these widths from Width, because that would undo this on resize. A test should check that, at several scale factors, the right edge of each of these controls stays within ClientSize.Width and that the status bar is ScaleY(20) high.